Candlestick bodies and the profit labels on trade markers are placed with helper calls named AddOffset and GreatestCommonDivisor. Neither name says what the drawing needs, and if they compute what they are named for, bodies get the wrong extent and labels can land off the chart. Each body should run exactly from the open price to the close price, and each profit label should stay inside the chart area. The same pattern is used in other chart views, and they should behave the same way.

In this chart painter, num3 is the top of the candle body, where the upper wick line ends, and num4 is its bottom. Both come from y1 and y4. The top is taken from IndicatorCalculator.AddOffset and the bottom from NumberHelper.GreatestCommonDivisor. The profit labels use the same two helpers. A buy label's y should be capped at chartHeight - 16, and a sell label's y should be kept at least 2. What the geometry needs here is a minimum and a maximum. The names suggest an offset and a divisor instead, so the body and label positions depend on helpers that do not state the operation the drawing relies on.

I will call Min for the body top and the buy-label cap, and Max for the body bottom and the sell-label floor. Then the intent is clear where the value is used, and nothing is hidden behind another helper. Edge cases: when open equals close (a doji), Min and Max return the same y and the body has zero height. When a bar rises, y1 and y4 swap order, but the body still spans both. When num5 - num6 - 16 goes negative near the top edge, Max pins the label at 2. A very low buy marker gets clamped to chartHeight - 16.

The same substitution is needed in the other chart renderers, in the ENE band upper value, and in the rise/fall sums. The EMA warm-up check in AverageEma also needs it. With Max the threshold becomes the longest period, 24 for 3, 6, 12, 24, so its doc comment has to change with it. Any other callers of these helpers still need a look. Tests should check body top and bottom for rising, falling and doji bars, and label y at both clamp limits.